The shop screen built by the host has no money or star counters. Buying an item gives no visible feedback that the balance went down, and tests cannot confirm it. The shop should show the current money and stars, and the displayed amounts should count down after a purchase.

Right now the shop builder wires up the shop controller and its item and ticket node prefabs, then adds only the purchase ("かう") and back ("もどる") buttons under the safe area. Nothing in the scene holds a money or star display. The game's counter components look for their text children by name, probably "MoneyText" and "StarText", and the star counter appears to want an Animation component on the same object. Without these objects a purchase has nothing to update and nothing a test can read back.

I'll build the counters the same way the home builder's Counters method does. That means a "Money" object with a MoneyText TMP child and GameMoneyController, and a "Star" object with StarText, an Animation and StarCountController. I'll leave out the coin icon and the clock, since the shop doesn't need them. I'm copying the structure rather than calling the home helper, because that helper also builds the clock, ticket panel, share and secret buttons. A shop test should buy an item and check that the MoneyText and StarText values drop by the price.